The dialogue and story scripts (ScriptLeerHistoria3 and the similar ones for the hermit's house, the harbour library and the boss endings) declare a throwaway local boolean set to true in Update and OnGUI. It has names like x, b, y, h, sonido, trueBool or verdadero, and they compare flags against it. Someone reading the code has to trace each of these locals back to see it always means true, and names like sonido mislead. I want these checks to read plainly and to behave exactly as they do now: the language choice, tap-to-advance, chapter saving per slot and the dialogue drawing must all stay the same.

Today, Update in ScriptLeerHistoria3 begins by declaring a local bool x = true. It then uses x as the right-hand side of several equality checks. One is ScriptCargarJuego.ingles == x, which picks the English message set. Another is puede_leer == x, which gates the touch loop that increments num_mensaje. The last three are jugandoPartidaSlot1, 2 and 3 == x, which write CapituloFinalizadoS1/S2/S3 as 4 and load "LoadingRoom" once waypointHistoria3.currentWaypoint reaches 4. OnGUI does the same thing with a separate local b = true before checking puede_leer to draw the dialogue box. Neither local is ever reassigned, so each comparison is really "flag == true" in disguise.

The need is readability, not a bug. Why these locals exist is unclear. The other scripts repeat the pattern under different names (sonido in ScriptLeerHistoriaErmitano, trueBool in DialogoLibreria2, verdadero in DialogoTerminoBoss4, y and h in ScriptLeerHistoriaBoss1). A name like sonido suggests something to do with sound and sends a reader looking in the wrong direction. My plan is to delete the local in each method and compare against the literal true.

I thought about going further and writing the conditions as plain flag tests, such as if (puede_leer) or if (ScriptCargarJuego.ingles). That would be the most idiomatic C#. I'm keeping the "== true" form for now. It is the smallest mechanical change, and it lines up with the neighbouring checks that are already written as ingles == false or conversacion_terminada != true. Because each substitution is visibly one-for-one, it is easy to review across many files, and dropping the redundant comparison can be a separate cleanup. I'm also not adding a shared constant, since a named "true" would just bring the same indirection back.

Edge cases are few because the substitution is exact. Each local is initialised to true and never written again, and all these fields are plain bools, so every branch evaluates identically. I do need to check that no method uses its local anywhere other than the comparisons I replace. If one did, removing the declaration would break compilation rather than behaviour, so the compiler will catch it. The null check on ScriptCargarJuego in ScriptLeerHistoria3 stays as it is. The Spanish branch using !ScriptCargarJuego.ingles also stays. Other dialogue scripts beyond these probably follow the same pattern and need the same treatment, so I'll search the project for bool locals initialised to true inside Update and OnGUI.

There is little logic to test, but a play-mode check should confirm that behaviour is unchanged. With ingles set, the English lines appear for each num_mensaje, and with it cleared the Spanish lines appear. A touch that begins while puede_leer is true advances the message, and the box draws only then. When the waypoint counter hits the end value with a given slot flag set, the matching CapituloFinalizado key gets the expected chapter number (4 here, 2, 3, 10 and 12 in the others) and LoadingRoom loads.